The routine that builds the low-voltage line check report keeps its calculation-process strings in locals named H4, text2, text3, text4, text8 and text9. Those names say nothing about what each string holds. It is hard to tell which one is the reactance formula and which is the resistance formula, or which is high side and which is low side. That makes mistakes likely when the report keys or formulas are edited. The locals should have names that match the report fields they fill. The report output must stay exactly the same.

Right now the method loops over the joined rows from 校验_低压线路_线路 and 线路阻抗表. For each row it gets x and r from GetXRValue and adds a term of the form "x×length" or "r×length" to a running string, with "÷2" added in the halving branch. Rows whose 类型 is "0" are sized with g_byqData.Ue and go into H4 (the x terms) and text2 (the r terms). All other rows are sized with Ue2 and go into text3 (x) and text4 (r). The trailing '+' is trimmed from each string afterwards. Later, text2 is stored under 高压电阻计算过程, H4 under 高压电抗计算过程, text4 under 低压电阻计算过程 and text3 under 低压电抗计算过程. text8 collects the total resistance expression and text9 the total reactance expression, stored under 总电阻计算过程 and 总电抗计算过程.

The problem is only readability, but it carries real risk. H4 looks like a spreadsheet cell reference, and text2 through text9 are just numbered slots. Nothing in the code links x to 电抗 or r to 电阻 except by tracing each assignment. The comment inside the loop has to explain which name belongs to which side. Anyone swapping or adding a key could easily put a resistance string under a reactance key.

I will rename each local to describe its content: hvXFormula and hvRFormula for the type "0" strings, lvXFormula and lvRFormula for the rest, and totalRFormula and totalXFormula for the two totals. The hv/lv prefixes follow the 高压/低压 keys the strings are written to, and X/R follow the x and r values they are built from. I am deliberately not pulling the string building into a helper or merging the two halving branches. The formatting is fiddly: the "÷2+" suffix, the squared voltage ratio written as "÷(Ue÷U2e)²", and the bracketed form where _XR and _X1 are combined when pnlReactorTemplate is visible and _X1 is above zero. A pure rename guarantees the text stays the same. A restructure would need its own check.

The comment that names H4/text2 and text3/text4 must be updated together with the renames, or it will point at names that no longer exist. Nothing else needs to change, because these are method locals. The dictionary keys, the SQL and the rule that only writes to 校验_低压线路_其他 when editFlag is set all stay the same.

For edge cases, the mapping has to be checked one key at a time. The resistance key must still get the r-based string and the reactance key the x-based string on both sides. The empty-result case must still give empty strings after TrimEnd. All three reactor/X1 branches of the total reactance expression, plus the _R1 > 0 and _R2 > 0 conditions for the total resistance, must build exactly the same text as before.

A test should pin the dictionary contents for a record that has type "0" and other segments, in both the halving and non-halving branches. It should cover each of the three pnlReactorTemplate.Visible and _X1 combinations, and the no-rows case. It should check that all six formula keys hold strings identical to what the current code produces.